The SSAO effect class works, but it is hard to read and risky to maintain. Its methods are full of throwaway boolean temporaries, names like num, num4, exponentLE2 and renderTexture3, and bare shader pass indices (1, 2, 3, 5) that only make sense next to the comments. Anyone adjusting the blur or the pass layout has to decode what each value means. I want the code to read clearly, with descriptive names and pass numbers tied to the existing pass enum. Rendering output, resource handling and support detection must stay exactly as they are.

Right now ProcSwitch, Start and the render method compute every condition into a local (flag, flag2, flag3) and then branch on that local. The render method sizes its occlusion target from locals called num, exponentLE and exponentLE2. It keeps the random texture's size in num4 and num5, the blur distance in num6, and three temporaries called renderTexture, renderTexture2 and renderTexture3. Each Graphics.Blit passes a literal pass index, and the support check compares material.passCount against a literal 5. The comments already explain these values, which shows the names themselves are not doing that job.

I want a readability change only, with identical behaviour. I will inline the single-use conditions into the if statements. In ProcSwitch that means testing m_switch != flag directly and testing flag && GraphicsUtil.enablePostEffects directly. In Start, !m_is_supported and the SupportsRenderTextureFormat check become direct conditions. In the render method I will rename the locals: divisor, ssaoWidth/ssaoHeight, ssaoTexture, randomWidth/randomHeight, doBlur, blurDist, blurWidth/blurHeight, blurTextureH and blurTextureV. These names match what the comments describe: a reduced-size occlusion target, a horizontal pass and then a vertical pass, and the vertical result replacing the raw one. I will keep doBlur as a named bool because "blur is enabled" reads better than repeating m_Blur > 0f.

For the pass indices I could simply add comments at each Blit, but the file already has a SSAOPass enum, and the comments say it maps passes 0 to 4 to SamplePass through DebugPass. Casting enum members keeps one source of truth. If the shader's pass order ever changes, only the enum needs editing. So the Blit calls will use MobileSamplePass, BlurPass and RenderPass. The support check will compare against a PassCount member rather than 5.

The risk is a silent change in meaning, so I need to check the enum itself. The comments put MobileSamplePass at 1 and RenderPass at 3. The blur blits currently use 2, so whatever member I use for them has to equal 2. It is probably named BlurPass, but I must confirm that. PassCount must exist and equal exactly 5, or the threshold that disables the effect shifts. That should hold if it follows DebugPass at 4 with no explicit values, but I still need to look. I also have to keep every quirk as it is. The blur texel offset still divides by source.width and source.height, not by the blur target size. The blur targets are still sized from half of ssaoWidth and ssaoHeight. Both blur blits still read and write the same texture. Each temporary must still be released at the same point: ssaoTexture after the horizontal pass, blurTextureH after the vertical pass, and the final ssaoTexture after the composite.

The Unity object truth test on m_RandomTexture stays an implicit bool conversion inside the if statement. That keeps the 1x1 fallback for a missing texture, which avoids the divide-by-zero. The `1f / m_OcclusionAttenuation` term is left untouched.

To test this, I would render a scene with the effect on, with blur at zero and with blur above zero, and compare the output against the current build pixel for pixel. A test should pin down the blit sequence: pass 1, then pass 2 twice when blurring, then pass 3. It should check that RenderTextureMng has no leaked temporaries after a frame. It should also check that a material with four passes still leaves m_is_supported false while one with five passes keeps it true. Toggling ProcSwitch with post effects disabled should still clear the DepthNormals request rather than set it.